In LocalLogicMgr, the gold-changing method takes an argument named param1, which says nothing about its meaning. Callers and readers have to read the body to learn that it is a signed change to the player's gold. Give it a descriptive name that states this. Gold handling must behave exactly as it does today.

ChangeMoney takes a signed int called param1. If adding it to Game.inst.Gold would take gold below zero, it replaces the value with -Game.inst.Gold. It then adds the value to Gold and calls OnMoneyChange with the new total and the clamped change. The doc comment already says the parameter is a change amount, so I am renaming it to changeValue. That matches the comment's wording and the cleanup going on elsewhere, where magic numbers and vague names are being replaced with meaningful ones.

This is a rename only. The clamp condition, the reassignment, the addition and the event arguments all stay as they are, so the gold-300, change-minus-500 example still gives a change of -300 and gold 0. Positional callers are unaffected. Any call that uses the named-argument syntax param1: would break, and I should search for that before finishing. No new test is needed. If a test exists, it should keep pinning the clamp to zero and that the event reports the clamped change.